When a POST or a real-name request keeps failing, the client resends it forever and never tells the caller. Lua callbacks never run and anything yielding on the real-name result waits indefinitely. Failing requests should be retried a small, bounded number of times with a short pause between tries. After the last try, Lua should get the error (or null for real-name), so the game can react instead of hanging.

Today `_Post` treats any error other than the exact text "HTTP/1.1 502 Bad Gateway" as a signal to resend. It optionally opens the waiting window and immediately starts a new coroutine with the same bytes, with no count and no delay. `RequestRealNameRoutine` loops the same way whenever `req.error` is non-null. A server that keeps answering 500 therefore causes unbounded, back-to-back requests, and the callback or `YieldResult` is never completed. I'll add a try counter as an optional parameter that defaults to 1 and is incremented on each resend. Shared constants set MaxTries at 3 and put a one-second realtime wait before each resend. Realtime is used so a paused timescale doesn't stall retries. A parameter is simpler than a member field and keeps concurrent requests independent. When tries reaches the limit, the error falls through to the existing non-retry branch, so the callback runs once with the error. The real-name result should be set to null. The doc comments need updating to match.

Tests should make the fake server always return 500. The first asserts that the Lua POST callback receives a truthy error and the text "HTTP/1.1 500 Internal Server Error". The second asserts that the real-name callback fires with null. Both should check that exactly three requests hit the path.